The parameter-set module and the office dialog namespace are now published under the Hnc names (`HncParameterSetModule`, `Hnc.Office.Dlg`) instead of the Talretec names. This tab settings converter in `Hword.Actor.Format` still refers to `Talretec.Office.Dlg` and to the fully qualified `TalretecParameterSetModule` types, so it no longer resolves against the current module. It needs to build against the Hnc names while converting tab settings between engine and dialog exactly as it does today. Otherwise the format actor breaks and the rename cannot land across the project.

This converter has two directions. `ToDlgSet` builds a dialog set from an engine set. It always copies items 518 and 513, and only when `defaultTabType` is above zero does it turn the engine's tab array at item 512 into a dialog array of sets numbered 7, mapping fields such as 514 and 515 to dialog fields 2 and 3. `ToEngineSet` goes the other way. It reads dialog items 6 and 5 into engine items 518 and 517. When item 0 exists it rebuilds the engine tab array entry by entry and skips null entries, so those indexes stay unset while the array keeps its full size. When the dialog has no tab array it still writes an empty array at 512. Every type in these methods is spelled out in full as `TalretecParameterSetModule.TalretecParameterSet` or `TalretecParameterSetModule.TalretecParameterArray`, and the file imports `Talretec.Office.Dlg`.

The need comes from outside the converter logic. The parameter-set module and the dialog namespace now go by Hnc names, and the other converters in `Hwp.Dlg` and `Hword.Actor.Review` are moving to `HncParameterSet`, `HncParameterArray` and `Hnc.Office.Dlg` at the same time. While this file keeps the old names it fails to compile against the renamed module. Nothing about the tab mapping itself is wrong.

I have two options. I can swap each fully qualified name for its Hnc counterpart and keep the qualified style. Or I can add a `using HncParameterSetModule` directive and shorten every reference, as the `Hwp.Dlg` files already do. Shortening would read better, but it turns a mechanical rename into a restyling of every declaration in the file, and that makes review harder. I'll keep the qualified form and change only the namespace and type prefixes. The `using Talretec.Office.Dlg` line becomes `using Hnc.Office.Dlg`, and the `CSDK` and `Hword.Dlg.UI` imports stay as they are.

There is no behaviour to change, so the edge cases are about not breaking anything during the edit. The numeric item ids must stay exactly as they are: 518, 517, 513, 512, 514, 515, the 7 used for each tab set, and item 0 on the dialog side. So must the `defaultTabType > 0` guard, the null checks on both arrays, the skip of null dialog entries and the empty-array fallback. Sizes must still come from `GetCount()`. The constructors keep taking `dlgSetId`, `engineSetId`, the set id 7 or a count, and only the type name in front of them changes. I'll read the result once side by side with the current code to confirm that only identifiers changed.

Beyond this file, the wider rename has to be complete, because any converter still naming Talretec types will break the build. I'll search the project for any remaining `Talretec` identifier in code, including project references and the proxy module import that the review actor uses. I also need to confirm that `HncParameterSetModule` exposes the same members this file calls: `GetInt`, `SetInt`, `ItemExist`, `GetItemArray`, `SetItemArray`, `GetItemSet` and `GetCount`. That probably holds if the rename is purely in names, but it still needs a look.

Tests should pin the round trip, not the names. An engine set with `defaultTabType` above zero and a few tabs should come out with a dialog array at item 0 whose entries hold the mapped alignment and position values. With `defaultTabType` at zero, the dialog set should have no item 0. On the way back, a dialog array with a null entry should give an engine array of the same count with that index unset. A dialog set with no tab array should produce an empty array at 512, not a missing item. If these pass both before and after the rename, the change is purely nominal.